The web admin pages no longer match the updated user and group helper APIs. Sort and result values now come back as output parameters, and several members were renamed. The lookup-user page and its sibling pages need to compile and behave as before against the current helpers.

In this lookup page, when the grid has a sort expression, I default-initialise sortBy and sortingDirection. I then pass them by ref to WebAdmin_Users.GetSortData together with only the first entry of RadGrid1.MasterTableView.SortExpressions, and hand the results to LoadUsersSortBy. GetSortData apparently now declares those parameters as out, so the ref call site no longer matches. The same mismatch appears across sibling pages, in LoadUsers, AddUser, EditUser and WebAdmin_Group.GetSortData.

The fix is to switch the call to out. I keep the default(...) initialisers, since they are harmless with out. Rewriting the page around a different sort API would be churn, and passing only the first sort expression is existing behaviour I am not touching here. Most other pages need the same ref-to-out change, and one page needs renamed accessors while the helpers need renamed enum members. A check should confirm that a sorted grid still pages through users in the chosen column and direction.